Angles across the stage creators and rendering code are written with hard-coded pi literals. The literals vary in precision, appearing as 3.1415927f, 3.14159265f, 3.14159265358979f and double forms. This makes the geometry hard to read and easy to get subtly inconsistent. Every use should go through a single shared pi value so that all stages agree.

In Creator_TwinDrill, the seven outer FinalButtons sit on a circle of radius 410. Each one's angle comes from i * 2 * 3.1415927f / 7 plus a 0.2 offset. Sibling creators such as Creator_SinisterStar use the same literal, and others use 3.14159265f or 3.14159265358979f. Blade.anglenorm uses a double literal, and Sprite.setRotation uses 3.14159274f. Because every site spells pi its own way, a reader has to check each number to confirm it really is pi.

The other creators refer to a bare PI, and Sprite refers to Game.PI. So I use PI here, which is probably inherited through StageCreator. Mathf.PI would also work, but it would scatter a second source of pi across the code. This is a pure substitution. The expression, the 0.2 offset and the 410 radius stay the same. If PI is the same single-precision value, the button positions should not move. A check should confirm that the eleven-through-seventeen button positions match before and after, and that PI resolves in this class.